Deleting a cash list currently reports a row count that adds up every statement in the batch: the cash list update, the dependent updates and the audit-log insert. Callers cannot tell whether the cash list was actually marked deleted, and an audit entry is written even when the requested cash list does not exist. The delete should report only whether the cash list row itself was affected, and should log only real records.

Right now the delete command is one batch. It sets IsDelete on tbl_axCashList, then on tbl_axCashArticle and one more child table, and then inserts a row into tbl_axUserLogCashList with fixed VALUES. The existing comment says ExecuteNonQuery returns the total rows affected by all four statements. Because the audit insert always adds one, a missing SN_tbl_axCashList still gives a nonzero retVal. Any caller that checks for a positive result would then report success, and the log would point at a cash list that does not exist.

I want to keep this as a single batch with a single ExecuteNonQuery inside the existing transaction, so I turn on SET NOCOUNT right after the first update. Rows counted after that point are no longer reported, so retVal reflects only the tbl_axCashList update. Splitting the work into separate commands or adding an output parameter would also work, but either would change more of the method. I also change the audit insert to an INSERT ... SELECT guarded by WHERE EXISTS on tbl_axCashList, so no log row is written for an unknown id. NOCOUNT lasts for the session. The connection is closed right afterwards, and pooling probably resets that setting, but it is worth checking. I also need to check how callers read the return value, since it used to be larger. A test should check that deleting an existing id returns 1 and writes exactly one audit row, and that deleting a nonexistent id returns 0 and writes none.